When a new file is added, the dialog opens with no name. Typing a name does not enable Save, so the user cannot save the new file. Save should become available as soon as a name is entered, without any other action. The view should also show changes made to the name from code.

In AddFileWindowVM, Name is a plain auto-property, while Save is a DelegateCommand whose DoCanSave probably depends on Name. When DoAddFile opens the dialog with a null name, Save's CanExecute is false. Nothing tells the command to re-query after the name changes, so the button stays disabled. I want Name to have a backing field and a setter that calls Save.RaiseCanExecuteChanged() and raises PropertyChanged for "Name". The other properties can stay plain, because only Name drives Save. I'll update the class summary to say that Name is the exception.

The constructor assigns Name, so it now goes through the setter and calls Save. If Save is still null at that point, that call fails. The command therefore has to be constructed at the top of the constructor. I need to check where Save is currently created so it isn't created twice. A test should construct the VM with a null name and check that Save cannot execute. It should then set Name, assert that CanExecuteChanged fired, and assert that Save can now execute.